A workbook whose sheet list has a gap in sheetId numbers (for example sheets with ids 1 and 3) can be opened. After that it breaks: listing all sheets, looking a sheet up by name, or saving after an edit crashes on the empty slot left for the missing id. Such files should behave like any other workbook. Also, a failed load should not leave the archive or input stream open. Either failure blocks routine automation on files from other tools.

The Sheets list is probably indexed by sheetId, so a gap leaves a null entry. Nothing downstream expects that. GetAllSheets calls GetSheet(i) for every index, and GetSheet dereferences Sheets[index].XmlSource straight away. GetSheet(string) calls Sheets[i].Name.ToLower() and throws on the null if it reaches that slot before a real match. The save loop reads M.ChangeStatus with no check, and the comment there already says a gap slot throws when Save runs. I could compact the list at load time to remove the gaps. But index-based GetSheet calls and the spreadsheetNumber = i + 1 used when writing parts probably rely on index matching sheetId, so I would rather leave the list as it is and skip nulls where it is read.

So the save loop treats a null M like an unmodified sheet and continues. GetAllSheets adds only non-null entries. The name lookup guards before comparing. GetSheet(int) returns null for a gap slot instead of throwing, since that slot is still a legal index. Separately, the load catch turns every failure into InvalidDataException, but it leaves zip and inputStream undisposed. I dispose both, with null checks, before rethrowing.

A test should rewrite workbook.xml with sheetIds 1 and 3. It should then assert that GetAllSheets returns just "Data" and "Other", and that a case-insensitive GetSheet("other") finds the second sheet. Last, it should edit sheet 0, save, and reload to confirm the value round-trips without the null slot breaking Save.